Opening a support link from ScoutUtil misbehaves in two ways. The journal always records the default support article, even when a different url is opened. Launching the url can also fail to open a browser. Links should open reliably, and the journal should name the url that is actually opened.

Right now the journal entry "Load Support Article {0}" always takes DefaultSupportArticle, so any caller-supplied url is recorded wrongly. The comment even admits this. The launch itself calls Process.Start with a bare string. On runtimes where UseShellExecute defaults to false, that probably tries to run the url as an executable instead of handing it to the shell, which would explain the failed opens. My fix is to log the same choice the launch makes: the default article when url is null or empty, otherwise url. I'll also correct the comment to match.

For the launch, I could keep a single string call, but building a ProcessStartInfo with UseShellExecute set to true states the intent and doesn't depend on the runtime default. Both branches need it. The existing catch stays as it is. Tests should pin down three things. A given url is what gets opened and what the journal records. An empty string opens the default article. ExploreFile still passes "/select," with the full path.